Proxy authentication needs are expressed with two different custom enums: one place checks a "NotRequired" value, another a "None" value. Callers can't tell which scheme a proxy asks for. I want one consistent representation, based on the framework's authentication schemes, used everywhere the requirement is checked.

Right now, when a download fails with a web-access error, the handler copies MessageBody, MessageTitle and Message from the WebAccessException. It then compares RequiredProxyAuthentication with Entity.RequiredProxyAuthentication.NotRequired. If they match, it raises Downloaded with ExecutionState.Failed. Otherwise it keeps the messages and raises RequiredProxyAuthentication, which leaves downloadState at InProcess. The receive path checks WebAccessException against a different enum, Update.RequiredProxyAuthentication.None, so the same idea has two types. Switching both to System.Net.AuthenticationSchemes removes the duplication and carries the actual scheme the proxy requested.

AuthenticationSchemes is a flags enum. I compare for equality with None, because any nonzero value, including a combination, means authentication is needed; a flag test would get this wrong. The RequiredProxyAuthentication property on WebAccessException has to change type too. Whatever fills it from the proxy response, and any other users of the old enums, still need a look. Tests should cover three cases: None gives a Failed Downloaded event; Basic or a combined value raises RequiredProxyAuthentication with the messages kept and the state still InProcess; and the receive path's None case still fills InlineMessage and MessageBody.